In the arbitrage user control, the per-instrument quantity parameter (InstrumentQtyP) only holds whole numbers, so fractional volumes are lost or rejected. Instruments that trade in fractional lots, such as crypto pairs, need quantities like 0.5 to be stored and used unchanged.

When the parameter options are read, each quantity entry is stored in a local qty list typed List<int>, filled from paramOpt.ListInt when NameParam is "InstrumentQtyP". Any fractional volume has already become an integer by the time it reaches this list, so an arbitrage leg can never carry 0.5 of a contract. The cause is the type of this list and the source it is filled from. Slippage stays List<int>, since slippage in steps is integral, and timePrice is already List<double>, which is the pattern I follow.

I am switching qty to List<double> and filling it from paramOpt.ListDouble. Rounding somewhere downstream is not an option, because the fraction is already gone here. I still need to check that the parameter behind InstrumentQtyP fills ListDouble; if it only fills ListInt, qty would come back empty. I also need to check that every later use of qty, such as order volume or building the leg, now takes a double. A test should load a saved config with a quantity of 0.5 and confirm 0.5 reaches the leg, and confirm whole-number quantities still read correctly.